When the server IP, user name and password are entered on the connection settings screen, the main connection string is built with no database name. Queries on that connection then run against whatever default database the SQL login has, not nornenexWLT, which other parts of the app already name when they build their connection strings. Also, a successful connection test saves the server details only to the app settings, not to the ini-based configuration the rest of the system reads. Connections made from this screen should target nornenexWLT, and a successful test should persist the server details to that configuration too.

Right now this view model builds DbHelperSQL.connectionStringtext in three places from server, uid and pwd only. The first is the save path, next to the SQLite string. The second is just before the connection test through Install.CreateDB. The third is the failure branch, which resets the string to the stored PublicClass values. The companion connectionStringtextSqlNew names RALMEVELLogin_New, but the main string names no database at all. Elsewhere in the app, the main string is built with Database=nornenexWLT. So whichever path sets the string last decides which database later queries reach.

Without a database in the string, SQL Server uses the login's default database, which is probably master on most installs. Any unqualified table name that DbHelperSQL runs after this screen then resolves in the wrong place. The fix is to add database=nornenexWLT in all three places so they agree with each other and with the rest of the app. I'm not adding a separate settings field for the database name: the name is already fixed in the other connection strings, and this screen only takes server, user and password.

On a successful test, the code writes SqlServer, SqlUser and SqlPwd to the app settings and then launches RalmevelUpdateConfig.exe with the server and port. The ini configuration is not updated, so anything that reads it keeps the old server until someone changes it by hand. I'll call IniHelper.SaveServerConfig with the same three PublicClass values right after the app-settings writes and before the external updater starts. The call belongs in the success branch only, so a failed test never overwrites a working configuration. I still need to look at how IniHelper stores the password compared with the app settings, so the two stay consistent with each other.

One edge case worries me. CreateDB runs right after the new string is set, and on a fresh server nornenexWLT may not exist yet. If CreateDB opens connectionStringtext to create the database, naming that database in the string could make the open itself fail. I need to check whether Install uses its own master-level connection for creation. The failure branch should also keep returning "数据链接失败" with the database name restored, so a failed test doesn't leave a string that is missing the database.

A test should confirm that after the save path, the test path and the failure path, connectionStringtext names nornenexWLT and connectionStringtextSqlNew still names RALMEVELLogin_New. It should confirm that a successful test writes the server, user and password to the ini configuration, and that a failed test leaves that configuration unchanged.